When a new process step original is exported, its SolMan documents are linked only if the platform already holds a matching knowledge element. A document node with no counterpart on the platform is silently skipped. The step ends up without those guidelines, and the document never appears on the platform. The export should create any missing document, file it with the other SAP documents, release it, and link it to the step like the existing ones. The step and its documentation then stay complete after a library export, instead of depending on whether some earlier run created the document.

In the step-original export, AttachExistingRelatedElements walks the document children of the process step node, found under the DOCUGRP and TESTGRP groups. For each one it calls TryGetSolManElementFromSymbio with the SolMan document id against the knowledge facet. Only when that lookup succeeds does it add the element, via PrepareElementForRelated, to the documents list. A miss just drops the node, so a step whose documents were never synced gets no guidelines. The logical component group and executables are handled the same way, and for them I leave the link-only-existing behaviour alone.

Another export path already knows how to make a missing document. Its GetOrCreate method calls CommonSymbioUtility.CreateDocumentElement, sends the element through CreateOrUpdateElementAsync on the knowledge facet, reads it back by CUSTOM_DOC_SOLMANDOCID, and files it under SAPDOCUMENTS. I don't want to copy that sequence into this class. Instead I'll move it into the shared base as a protected CreateDocument that returns null when creation or the read-back fails. The other path will call it too, so both stay identical. CreateDocumentElement needs an IZFSpecificLogic, so this class has to take one in its constructor and keep it in a field. Whatever builds this exporter, probably the DI registration, needs checking so it supplies that dependency.

In the loop, a failed lookup leads to a CreateDocument call. If that returns a document, I release it with ReleaseElement, because the step being attached to is itself released and the document should match. An existing document found by the lookup is not released again; that stays as it was. After that I add the document whenever it is non-null. If creation fails, the node is skipped just as before, and the step is still saved without it rather than the export failing. The out variable from the lookup gets reassigned inside the condition. That is compact but needs care: when the lookup fails, document must only count if CreateDocument actually produced one.

The integration test for the new-step case should go beyond checking transactions and systems. It should query the knowledge facet for customSolmandocumentid DOC1 and assert three things: exactly one element exists, its state is released, and its id equals the single entry in the step's related nonLocalGuidelines. That pins down creation, release, and linking together, and it shows no duplicate document was made.